Several helpers declare a string as empty and then assign it a real value straight away. GetClaimformName and GetRightSpecificName are two of them. The first assignment does nothing and makes the code harder to read. The helpers should initialise each variable once, with its actual starting value, and behave exactly as they do now.

In GetClaimformName the local val is set to string.Empty and then, after a blank line, to "claimform_". GetRightSpecificName does the same with "rightspecific_". The first assignment is dead, because nothing reads val in between. I'll fold the two into a single declaration that starts with the prefix. The later branching on dtstr, starting with the string.IsNullOrEmpty check that falls back to DateTime.Now, stays as it is. The same pattern turns up elsewhere: a docsetid copied from _DocsetID only to be passed to util.Import, and tmptsuban in the receipt-number builder. Those get the same treatment, passing _DocsetID directly and initialising tmptsuban with "第" plus the Honban. The other files probably need a sweep for more of these.

I'm not removing the variables altogether or rewriting the methods as one expression, because the later code still appends to val. Keeping the variable keeps the change small and leaves behaviour untouched. Any test should confirm that both names still begin with their prefixes, for both an empty and a supplied dtstr.